In the work-item grid grouped by importance, urgency or need, empty rows are meant to be hidden. The current check also hides rows that are not empty: a band of importance, urgency or need ticks disappears whenever no item in one particular state falls into it, even if items in other states do. Those items then never appear on the board. A row should be hidden only when no work item at all falls into its band, or, for the unset row, when no item lacks a value. Visible work must not vanish because of its state.

The empty-row logic runs inside the per-cell loop, but only when columnIndex is 0. For a null rowKey it counts WorkItems with a null ImportanceTicks, UrgencyTicks or NeedTicks. For any other key it counts items whose ticks lie in the half-open range from rowKey*10 up to, but not including, (rowKey+1)*10. A count of zero adds the row to rowIndexesToSkip. Each of these queries also requires tt.StateId == stateId.

That extra filter causes the problem. The check fires only for the first column, so stateId is probably the first column's state. Whether a row survives then depends on that one state alone. A band whose items all sit in later state columns counts as empty and is skipped, and those cells never render. Row visibility is a property of the whole row, so the check should not be scoped to a single column's state.

The simplest fix is to drop the StateId condition from all six queries, across the three groupings. The range bounds and the null handling stay exactly as they are. I also considered collecting the state ids of every displayed column and filtering with a contains check. That would only differ from the unfiltered count if some states exist that are not shown as columns. If that is possible, a row could stay visible while all of its cells look blank. That is far less harmful than hiding real work, and it keeps the queries trivial. Still, I should look at how the column states are built to see whether it can happen.

Edge cases to keep in mind:
- The unset row must still appear whenever any item has a null value for that dimension.
- Band boundaries stay exclusive at the top, so an item at exactly (rowKey+1)*10 belongs to the next row.
- The fix has to land in all three groupings. Fixing only importance would leave urgency and need inconsistent.

Nothing else in the skip logic needs to change, since rowIndexesToSkip is consumed the same way afterwards.

For a test, I would seed work items in two states. One importance band gets items only in the second state's column. That row must now be visible, with its items in the right column. A band with no items in any state must still be skipped. I would add the same pair of cases for urgency and need, plus the null-ticks row: visible when only a non-first-state item lacks a value, hidden when every item has one.